In ColosseumEnemyMgr, the attack getter computes its final value into a throwaway local and then rounds it on the next line. I want that temporary gone, the same way the matching colosseum hero getter is being tidied, so the two read alike. The calculated attack and its rounding must not change.

The attack getter in ColosseumEnemyMgr gathers _ATK, _ATKRate, _Additional and the active-buff value and rate with GetBuffAbilityFlag.All. It stores (_ATK * (1 + _TotalActiveBuffRate + _ATKRate + GetGradeRate() + GetPlayerLvRate())) + _Additional + _TotalActiveBuff in _Total and returns Math.Round(_Total). Nothing else uses _Total, so it only adds noise. The same pattern sits in ColosseumHeroMgr's attack getter, and I'm collapsing both. The ArtifactMgr sort comparer is getting the same inline treatment.

I'll pass the expression straight to Math.Round. I keep the parentheses and operand order exactly as they are, so floating-point evaluation is identical and rounding still uses Math.Round's default mode. I won't fold anything further, such as merging the rate terms into a helper. That would be a separate change and risks shifting results. A test should fix a known set of inputs and assert the returned attack before and after, including a value that lands on .5.